The training growth-plan page that draws a column chart of positions and a table of users breaks on some real data. If the position query returns no rows, the page throws an error instead of rendering. If a position name, role name or user name contains an apostrophe, quote or angle bracket, the chart script stops working or the table markup is mangled. The page should render in both cases: an empty result should give an empty chart, and names should appear exactly as stored, in both the chart and the table.

The page builds its chart by joining strings. It reads `Fname` from `dt.Rows[0]` without checking that the table has any rows, so an empty result throws before anything is drawn. Each `Roles_Name` goes straight into a single-quoted JavaScript array for the `categories`, and `fname` goes into the single-quoted chart `title`. One apostrophe in a name therefore closes the literal early and the whole Highcharts call fails. The user table has the same kind of problem: `user_name` and `Roles_Name` are written raw between `<td>` tags, so any markup characters in them become part of the page.

I'll guard the title read with a row-count check and fall back to an empty string. With no rows, the loop does nothing and the chart gets empty categories and series, which Highcharts should accept. For text written into script, `HttpUtility.JavaScriptStringEncode` is the right tool because it escapes quotes and backslashes for a JS string literal. For text written into table cells, `HttpUtility.HtmlEncode` fits. Using one encoder for both places would be wrong: HTML-encoding a string that is then read by JavaScript would display entities like `&#39;` in the chart labels. Calling `.ToString()` before encoding also turns `DBNull` into an empty string, so null names do not throw.

I'll leave the rest alone. `ManCont` is written as a bare number. `User_id` and `Roles_ID` go into the `Getjindu` call and the `JD_` id; they are probably numeric keys, so I'll keep them as they are, though their column types still need a look. The `LanguageHelper.GetKey` texts are our own resource strings and also stay unencoded. `HttpUtility` needs `System.Web` to be imported in this file, which I should confirm.

Tests should cover four cases. A query returning zero rows should render the page without an exception and with an empty category list. A role name such as `O'Neil's team` should produce a working chart script with the label shown correctly. A user name containing `<b>` should appear as literal text in the table cell. A null role name should render as empty rather than failing.